The depth correction applied to partial or truncated sinusoids is in the wrong units. The hole diameter comes back in inches and is turned into feet, but the depth it is added to is in millimetres. The correction therefore ends up roughly 305 times too small, so picked surfaces on partial sinusoids sit at nearly their nominal depth. The correction should use the diameter in millimetres so adjusted depths are physically consistent.

Right now the code reads the corrected depth in millimetres and gets the hole diameter at that depth from `tool.CalcHoleDiameterInInches`. It then adds a term to `adjustedDepth`. That term is the sine difference of the end and start angles, relative to the plane azimuth, over 2π. It is multiplied by tan(dip) and by `holeDiameter / 12.0`. Dividing by 12 gives feet, and feet added to a millimetre depth is a unit mismatch. The existing comment even admits it: its 12 in example yields about 0.159 "added to a depth held in millimetres". That value should be about 48.5 mm.

I could swap the 12 for a hard-coded 25.4 multiplier. But the method already works through the unit system, with `correctedDepth.GetValue(millimeterUnit)` and `SetValue`. So I would rather wrap the diameter in a `Scalar` with the inch unit from `UnitCatalogue` and read it back with `millimeterUnit`. That keeps the conversion in one place and makes the units explicit. I'll also fix both comments so they describe millimetres and give the corrected example value.

Nothing else in the correction changes. The angles, the sign of the term and the update to `correctedDepth` stay the same. Zero dip and equal start and end angles still give no correction. A test should take dip 45, azimuth 0, start 0, end 90 and a 12 in diameter, and check that the depth grows by about 48.5 mm rather than 0.159.